Renaming a feature, server or user on its list tab and pressing Save changes the name in the main table but leaves the group memberships behind. Rows in the feature-group, server-group and user-group membership tables keep the old name, so the renamed item seems to drop out of its groups and the stale rows point at a name that no longer exists. A rename should carry the item's memberships to the new name in the same save, so that group contents stay correct after an edit. The list tests should cover this for features, servers and users.

Today `AddUpdateAppName` has two paths. With no previous name it inserts into tblAppName. With one, it runs `UPDATE tblAppName SET AppName=@AppName,... WHERE AppName=@AppNameHidden`. A comment there says outright that this does not update tblAppGroupsJunction, whose rows still carry the old name. The hidden previous-name column in the grid supplies `@AppNameHidden`. Nothing else rewrites the membership rows, so after a rename they are orphaned under the old key. Server and user saves probably follow the same pattern against tblServerGroupsJunction and tblUserNameGroup, and I still need to look at those routines.

My fix is a second statement on the rename path: `UPDATE tblAppGroupsJunction SET AppName=@AppName WHERE AppName=@AppNameHidden`. It runs through `SetLanguageToQuery` like the main query and executes on the same `transaction`, so the rename and the membership move either both commit or both roll back. I keep it in a separate query string that is set only in the else branch and run only when non-empty, because the insert path has no old name to move from. I considered a cascading key in the schema, but that changes the database for every client and still needs checking against each supported engine. Deleting and re-adding the memberships would be more code for the same result. Reusing the parameters the method already receives keeps the change local. For servers I'll do the same against tblServerGroupsJunction keyed by ServerName, and for users against tblUserNameGroup keyed by UserName, with the GroupId left as it is.

There are edge cases. If a user edits only the description, the hidden name equals the new name and the junction update changes nothing, which is harmless. An item with no memberships simply updates zero rows. Because the membership update follows the main update inside one transaction, a failure in either one leaves both tables untouched. The class summary of the list tests should also say that memberships follow the new name.

In the tests, each of the feature, server and user cases seeds one membership row for the `_OLD` item: tblAppGroupsJunction with 'ft_group', tblServerGroupsJunction with 'sv_group', and tblUserNameGroup with GroupId 9001. They then run the existing `AddRenameDelete` flow and assert that the membership now reads FT_RENAMED, SV_RENAMED and US_RENAMED respectively. These assertions sit beside the existing checks on the main tables, which must stay as they are.